When the Orthanc event handler fails, for example because the tenant has no "admin" user, it logs only the event payload and returns as if nothing went wrong. The messaging infrastructure then never learns of the failure, and the log lacks the underlying exception. Failures should be visible to the caller and come with their cause.

Today the handler wraps its work in a catch of Exception that discards the exception object. It logs a critical line with only the serialized eventData and then finishes normally. So a missing "admin" user, a failed lookup, or any failure inside the principal scope is swallowed. The event bus treats the event as handled, and no retry or error path runs. The log also has no stack trace or message explaining why it failed. The comment near FindByUserNameAsync even says the exception is "caught below", which documents the swallowing.

I am keeping the catch so the payload is still logged at critical level. I will capture the exception, pass it to LogCritical so the cause is recorded, and rethrow with a bare throw so the stack is kept. Removing the catch altogether would lose the payload in the log. I also need to update that comment. A test should feed an event whose tenant has no admin user and check two things: the exception reaches the caller, and the critical log includes it.